Reloading a stored draw loses or breaks data. If a racer is registered in two categories of the event, loading a draw he fights in fails and the stored draw is silently deleted. A reloaded round robin that has results shows no final standings, and the places an organiser typed in by hand to break a tie are gone. Saving a combined draw again after reload stores its qualification groups anew instead of keeping them with their results and close. A draw must come back from the database exactly as it was left, with the racer's registration from the draw's own category.

When fights are loaded, all registrations of the event are read once and each stored racer id is resolved through GetFightUser, which does registeredUsers.Where(u => u.Id == userId).Single(). A racer registered in two categories appears twice in that list, so Single throws. The catch block around the round building then deletes the draw row and its fights and rethrows nothing. A perfectly valid draw vanishes from the database with no error shown. That is the worst of the problems and the first to fix.

I can't simply keep Single and filter by category, because fights can legitimately refer to whichever registration is around, and combined groups may not have their categories set at all. Instead I sort the registrations so the one whose EventAgeCategoryId and EventWeightCategoryId match the draw's categories comes first, and switch Single to First. OrderBy is stable, so when the draw has no WeightCategory every user gets the same key and the list keeps its current order. First still throws when an id matches nothing, so that failure path stays as it is; I update the summaries on GetFightUser and the catch to say First rather than Single. For the sort to work on qualification groups, LoadCombinedSortition has to give each child the combined draw's AgeCategory and WeightCategory before LoadSortitionRounds runs. The groups are shown in those categories anyway.

Second, a reloaded RoundRobinSortition never gets its Winners; AddResult computes them only while the results are being entered. After loading, if the draw is a round robin and any ordered fight has a FightResult, I run RoundRobinResultCalculator on it and take its Results. Where a winner NeedsManualOrdering and the racer has a stored Order (the organiser's places from the table, saved through UpdateUserOrder), that Order overrides the computed one. Then I sort by Order. Racers without a stored order keep the calculator's value. A draw with no results at all gets no Winners, same as before.

Third, UpdateCombinedSortition inserts every qualification group again as a new row each time the combined draw is saved. Once a combined draw has been reloaded and saved, its stored groups are probably duplicated, and the inserted copies have neither their results nor their close. Groups that already carry an Id are stored, so I insert only those with Id == 0. The final is still inserted as a new row, and the summaries on UpdateCombinedSortition and LoadCombinedSortition need to say that. The children must still carry ParentSortitionId. That property leaves CombinedRoundRobinSortition, so I need to check where it now lives and that both the load and the insert still set it.

I need to add the usings for the round robin namespaces so RoundRobinSortition and RoundRobinResultCalculator resolve. The category check in the sort reads sortition.AgeCategory.Id whenever WeightCategory is set, so I should make sure every loaded draw that has a weight category also has an age category.

Tests should pin down three things. A round robin of a racer with a second registration in another weight category loads whole, with the same fights, and every racer carries the draw's EventWeightCategoryId. A three-way tie ordered by hand reloads with Winners in those places and orders 1, 2, 3. A finished round robin reloads with the same Winners. A combined draw played to the end across reloads should keep one row per group and every close.